The item catalogue is defined twice: once in the scene set-up and once in SkillsScene's own table, each registered into Resources "Items" separately. If the two lists drift, item IDs, prices and descriptions stop agreeing. We want one item list that every path registers from.

Right now the set-up registers each entry of SetUpItems under "Items/" + id, but only if Resources.LoadAll("Items") is empty. SkillsScene.RegisterPrefabs does the same under the same guard, but reads its own Items array. That array's order has to follow ItemAutoID and the item description strings. Keeping two copies invites a mismatch, and whichever path runs first decides what the game sees.

I'll give SkillsScene one routine that registers Scenes.SetUpItems behind the existing emptiness guard, and call it from both the set-up and RegisterPrefabs. Keeping the guard matters because both paths may run in one session, and the second call must do nothing. The set-up wrapped its Item(...) result in .gameObject while SkillsScene's helper is used bare, so I still need to check that SkillsScene.Item returns something RegisterResource accepts.

Once SkillsScene.Items is gone, the tests that read item names from it must read SetUpItems instead. Hero PlayerPrefs keys should come from SetUpHeroes names, which probably turns the Pillbug key into "Pill Bug". A test should pin that a taken item index maps to the right quantity key.